The chip-change logic in the ChipsSystem namespace is hard to read and review. The locals in ChangeChips, ChangeWithCloseNotEmptyResult, the available-values map builder, the per-element count range helper and GetValidNominalNumForElement have meaningless names like list, list2, list3, num, num2, num4 and flag. This makes it hard to tell which list holds denominations and which holds counts, or what a given sum means. Please give these locals names that say what they hold, including the doc comment that refers to them. Behaviour must stay exactly the same, since chip stacks shown to players depend on it.

ChangeChips copies the provider's categories into a list, reverses it, and finds the largest value. If that largest value times _MaxChipsNum cannot reach _Amount, it sets a flag to skip the exact search. Otherwise it calls Change and sums the returned counts. An all-zero result for a positive amount also sets the flag, and then ChangeWithCloseNotEmptyResult supplies counts instead. Finally it walks the counts, maps each slot j back to list[j] through GetChipTypeByCost, and stops once _MaxChipsNum chips have been added. All of that is correct, but the names list, list2, list3, num…num4, item2 and flag hide the one invariant that matters: slot j of the counts lines up with slot j of the reversed categories. The doc comment states that invariant in terms of "list[j]", which is only meaningful if you already know which list is which.

My plan is a pure rename of locals, with no structural edits. The code invites some tidying, such as collapsing the max loop or merging the two cap checks in the emit loop. I'm leaving those alone on purpose. The double break in the emit loop has to keep stopping both loops at exactly _MaxChipsNum. Reordering anything in GetValidNominalNumForElement's search could change which split is returned first. A rename-only change is easy to review for sameness.

In ChangeChips, list becomes categories, list2 becomes counts, and list3 becomes chips. The max value becomes maxCategory, the summed counts become totalCount, and the emit counter becomes chipCount. flag becomes useFallback and the per-slot count becomes count. The doc comment changes to say categories[j]. In ChangeWithCloseNotEmptyResult, the running sum becomes total and the candidate sum becomes newTotal. The sum over the resulting list becomes totalCount, matching ChangeChips, because it plays the same "is it all zero" role. In the map builder, flag becomes unresolved: it is set when some entry in _ResultValues doesn't settle, and it triggers a fresh InitMap. In the range helper, num becomes maxCount, the floor of amount over value capped by _MaxChipsNum.

GetValidNominalNumForElement needs the most care. The first num sums the other indices whose available list has exactly one value, so it becomes fixedSum. The reverse loop index num2 becomes candidateIndex. num3 accumulates the other elements' contributions and doubles as a -1 sentinel, so it becomes othersSum. The sentinel checks (set to -1L, then tested with >= 0) stay exactly as written. num4, the recursive result for another element, becomes otherCount. The `out _ResultValues` parameter and the shallow-copied dictionary keep their names. Parameter names such as _Amount and _NominalList, and the misspelled avaibleValuesForMap, stay as they are to keep the change scoped to meaningless locals.

Edge cases to respect: a zero denomination still yields only the count 0 in the range helper. The fallback's "one chip of the last denomination" path is untouched. The renamed locals keep their types, long for sums and int for counts, so no arithmetic changes width. I need to check that no new name shadows a parameter or a field in the class. In particular, counts, chips, categories and total must not collide with members I haven't looked at, which is worth a quick search before building.

For testing, I'd pin the current outputs of ChangeChips over a spread of cases. These include exact splits, an amount above maxCategory times the cap (the doc's example is largest 500, cap 3, amount 2000), an amount with no exact split that forces the fallback, a zero amount, and a case where the output is truncated at _MaxChipsNum. Each result should match chip for chip, in order, before and after the rename.